When the image alignment is set to Center and the image is shown, the control's text box disappears, because the image takes up the whole control. The user can then neither see nor type text. A centred image should sit before the text, and the text box should always stay visible and editable.

At present, the image-applying code sets `_picture.Dock` to Right, Fill or Left depending on the alignment. For Center it uses `DockStyle.Fill`, so the picture covers the whole control. To go with that, it hides `MaskBox` whenever the image is shown with Center alignment. The result is a control whose text can't be seen or edited, which breaks the point of having an input box. One option is to keep Fill and shrink the picture somehow. Simpler is to treat Center like Left: dock the picture to the left and never touch `MaskBox.Visible`. The text box is still brought to front, so it fills whatever space the image leaves.

Setting `MaskBox.Visible` is dropped entirely. I should check whether any other code still hides it, or relies on it being hidden, under Center alignment. A test should check three things for each alignment: with the image shown and Center alignment, the picture docks Left and `MaskBox` stays visible; Right still docks Right; hiding the image leaves the text usable.